The overload-specific hook events on CoopSteamVoicePlayer do not reach the overload they are named for. The UpdatePlayedAudioSamples_Dictionary2 and UpdatePlayedAudioSamples_FmodVoiceBuffer events, and UpdateFMODChannel3D_FmodVoiceBuffer, each with a Prefix variant, look up the target method by name alone. They therefore act no differently from the plain events, and which overload gets patched is unclear. A mod author who subscribes to one of these events expects it to fire for that exact overload and no other. The events and their doc comments should reflect that.

Right now every event pair in this class that has an overload suffix calls AccessTools.Method with the type and nameof(UpdatePlayedAudioSamples) or nameof(UpdateFMODChannel3D), and nothing else. The doc comments even admit this. They say the Dictionary2 and FmodVoiceBuffer suffixes "do not pick a different target" and that all the pairs "resolve through the same name lookup." The suffix lives only in the delegate type name. Nothing in the method resolution acts on it.

That is the cause of the problem. A name-only lookup on an overloaded method cannot tell the overloads apart. As far as I know, Harmony's AccessTools.Method either returns whichever match reflection gives first or reports the lookup as ambiguous. In either case the suffixed events are at best copies of the plain ones. A prefix written for the FmodVoiceBuffer signature could end up attached to the Dictionary overload, where its parameters don't line up. The fix is to give each lookup the parameter types its name promises. UpdatePlayedAudioSamples_Dictionary2 and its Prefix get a Type array holding Il2CppSystem.Collections.Generic.Dictionary<ulong, FmodVoiceBuffer>. UpdatePlayedAudioSamples_FmodVoiceBuffer and UpdateFMODChannel3D_FmodVoiceBuffer, with their Prefixes, get typeof(FmodVoiceBuffer). I'm inferring the Dictionary's generic arguments from how the class uses it, so I should check them against the real method signature. If they are wrong, the lookup comes back null rather than quietly patching the wrong method.

I'm leaving the plain UpdatePlayedAudioSamples and UpdateFMODChannel3D events alone. They stay name-only, as the comments describe. Changing them would alter what existing subscribers get, and it isn't clear which overload they should mean. The suffixed events are where the intent is explicit. Another approach would be to resolve by parameter count or by walking GetMethods. But passing the argument-types array to AccessTools.Method matches how the related hook files are being fixed: HudGui's CheckTimedGOs, PlayerInventory's TryEquip, HeldOnlyItemController's GetCurrentHeldGo, and RecipeIngredient's Equals. Keeping one pattern across all of them makes the hooks easier to audit.

The add and remove accessors have to build exactly the same lookup. HookManager.Remove receives the MethodBase, and if it resolved a different method than the add did, unsubscribing would silently do nothing or detach from the wrong patch. So each pair changes both accessors together, using the identical Type array. The parameter types must be the Il2Cpp-side types the method really declares, meaning Il2CppSystem's Dictionary and not System.Collections.Generic's. Using the wrong one makes the lookup fail.

The doc comments also have to change, since they currently describe the name-only behaviour as intended. They should now say that the Dictionary2 and FmodVoiceBuffer pairs resolve their own overload, unlike the plain events. Other generated hook classes probably have the same flaw in events that are not part of this batch. That needs a broader look, but it is outside this file.

A test should check that each suffixed event's lookup gives a non-null MethodInfo whose parameter list matches the suffix. It should also confirm that the Dictionary2 and FmodVoiceBuffer lookups for UpdatePlayedAudioSamples return different methods. Finally, it should subscribe and then unsubscribe a prefix and a postfix, and check that the patch is fully removed from the intended overload and that the other overload was never touched.